In the delist (pick) window, the listing table offers the user's own listings as if they could be taken. When an amount is entered, it is spread over these rows too, so the user's own order can be picked against itself. The user's own listings should stay visible, but they should be marked not usable and take no amount.

DealDt builds a HangTradeModel for every row of the listing table and sets Enable to true for all of them. With initSum, it groups the rows by HangPrice, skips to the clicked level (SelectedIndex - 1) and hands out m_hangAmount across every row from there on. So a listing the user placed, which may well be the best price, soaks up part or all of the amount. I'll set Enable by comparing the row's user_id with GlobalData.UserId. I keep the row in the list rather than dropping it, so the user still sees their own listing in the book. The distribution loop then filters with Where(r => r.Enable), so the amount flows past own listings to the next usable one.

Disabled rows are never reached by the loop, so they keep IsCheck false and get no amount. The test should place an own better-priced buy first. It should then check that row first in LstHang with Enable and IsCheck false, and that the counterparty row still receives the full 200. The doc comment needs a line about own listings.